In the installer's log rolling helper `vLogRoll`, the variables for the source and destination generation are named the wrong way round. The rename happens in the right direction, but the code reads as if it runs backwards. The names should match what each value is used for, so the roll order is clear and safe to maintain.

Today `vLogRoll` sets `iSourceGen` to `iGen` and `iDestinationGen` to `iGen - 1`. It then builds `strOldFName` from `iDestinationGen` and `strNewFName` from `iSourceGen`. The file names come out right: the old file is generation `iGen - 1` and the new file is generation `iGen`. The labels contradict that. Anyone reading it would think the roll moves gen N into gen N-1, and a "fix" to that apparent bug would really break the rotation.

I'll swap the two assignments so `iDestinationGen` is `iGen` and `iSourceGen` is `iGen - 1`. Then `strOldFName` comes from the source and `strNewFName` from the destination. This is better than leaving the assignments alone and swapping how the names are built, because this way each variable's meaning matches its name at the point it is declared. The resulting paths and the trace message do not change. The code after the `File.Exists` check probably moves the old file onto the new name, and that stays as it is. A test should confirm that, for a given `iGen`, the `iGen - 1` file ends up as the `iGen` file, the same as before.